When a font download is cut off partway, or throws an error midway, the client leaves the partial font file on disk and the two streams open. A later run then treats the broken file as already present and never fetches it again, so the font stays unusable. A failed or short download should count as a failure and leave nothing behind, so the next run downloads it afresh.

Right now the download routine reads the response stream in 1024-byte chunks into a FileStream created at filename. It closes both streams only on the success path. If reading throws, the catch block just shows a MessageBox, so the FileStream stays open and the partial file remains. There is a second problem. If the connection ends early, Read returns 0, the loop exits normally, "下载完成" is shown, and a truncated file is left looking like a finished one. Something elsewhere probably decides whether to download again by checking whether the file exists, so a truncated file sticks around for good.

To fix this, I lift st and so out of the try, initialised to null, so the catch can close them. I close them with null-conditional calls, because the failure might come before either one is opened. Then I delete filename, which File.Delete allows even if the file was never created. To catch the silent short read, I compare totalDownloadedByte against totalBytes after the loop and throw an IOException ("下载中断"), so that case goes down the same cleanup path. I keep the check guarded by totalBytes > 0, since ContentLength may be unknown, and then I can't judge. A test should cut a response short and then check two things: the file is gone, and a later call downloads it again.